The temple's special summon window shows nothing useful. Its hero cards are never filled from the summon actor group sheet, and touching a card does nothing. Players should see every hero a special summon can give, one card each, with the highest grades first. Heroes of the same grade should keep a stable order. Spare cards with no hero should be hidden. Touching one of these cards should open that hero's info tooltip, so players can see what they might get before spending on a summon.

The window already unsubscribes OnTouchSlot from TouchSlotUI.eventClick in its teardown, so the class expects a touch handler and a setup routine. It has two card lists, specialSummonList and updateSummonList, and the UpdateList flag decides which one is in use. Nothing fills them from data yet. The same gap exists in the sibling temple panels (combine list, select summon list, sub combine, temple item), which are getting their list setup and touch handlers filled in alongside this window.

For Init I plan to copy the summon actor group sheet's DataList values into a list. I sort it by ActorGrade descending and then by ID ascending, so equal grades stay in a fixed order instead of following dictionary order. Then I walk the active card list. Each card looks up its GDS_Actor by the group's Actor id. If a card has no entry, or the lookup returns null, I hide it with UIMgr.SetActive. Otherwise it gets Init(actorScript, 1, 1). I could build the cards on the fly, but the window already owns fixed card lists, so I fill those and leave the layout to the prefab. If the sheet holds more entries than there are cards, the extra heroes are quietly not shown. That probably needs a look against the prefab's card count.

eventClick is static, so OnTouchSlot receives touches from every slot, not just this window's. I guard against that. The slot needs an ActorCardSlotUI with an actorScript, and the card must belong to one of this window's two lists. Only then do I set SubWindow_ActorInfoTooltip.data and open the actorTooltip sub window. Tests should pin down the grade-then-ID order, hidden spare cards, the tooltip opening with the touched hero, and foreign slots being ignored. I still need to check where the subscription to eventClick happens and that it calls Init.